The group-matchday checks currently live in a data-level test that drives the cup directly. The flow test that plays our own first group match through the UI only checks our own match. After we play, it should also confirm that the saved cup has moved to matchday 2 of phase 1 and that every group's first round is played while the second is not. It should confirm each group table is ordered by points, then goal difference, and that our team's goals for and against match the result. This proves the real player path keeps the bookkeeping right, not just the direct data path.

Today the flow test plays the first group match with touches and loads the saved Eurocup. From it, it only takes fases[0].grupos[0].jornadas[0].partidos[0] and checks that it is played, that team 1 is its second side, and that its goals mirror GlobalData.goals_1 and goals_2. The broader expectations sit in the data-level test GroupMatchdayKeepsScoreSimulatesOthersSortsAndAdvances. Those are that the cup advances to (fase 1, jornada 2), other matches get simulated, tables get sorted and the player's team totals are kept. That test drives the cup without the UI and hard-codes Spain in group 2 with a 3–1 score. I am folding those assertions into the flow test and dropping the data-level copy, so one test covers what a player actually does.

I keep the loaded Eurocup in a variable and assert (c.fase, c.jornada) equals (1, 2). For every group, jornadas[0] must be all played and jornadas[1] all unplayed. Each adjacent pair in equipos must be ordered by puntos, with ties allowed when goal difference is equal or better. I don't re-assert partidos_jugados. Our own team is Greece, id 1, found with Find in group 0. It is the second side, so goles_favor equals goals_1 and goles_contra equals goals_2. The scores come from GlobalData, not constants, because the touch-played result isn't fixed.